The bottom bar of this page, with a Select button and a Cancel button, does not build, which blocks the project. The two buttons should sit side by side in one row: Select on the left in column 0, Cancel on the right in column 1, both in row 0.

The grid's Children initializer lists each button followed by its coordinates as loose items separated by commas: `new Button {...}, 0, 0, new Button {...}, 1, 0`. In a collection initializer, each comma-separated item becomes its own `Add` call. That means the compiler sees `Add(button)`, then `Add(0)`, then `Add(0)`, and so on. The children list takes views, so the bare integers cannot be added, and the left/top positions never reach the three-argument `Add(view, left, top)` overload. The fix is to wrap each button and its column and row in braces, `{ button, col, row }`. That makes each group a single `Add(view, left, top)` call. It matches how the other page's button grid is already written.

I could instead set the column with `Grid.SetColumn` after construction. But the braced form keeps the layout inline and follows the project's existing style. The trailing commas are harmless. Button text, colours, margins and the `DoneClicked`/`CancelClicked` commands stay as they are. A check should confirm that the page builds, that Select lands in column 0 and Cancel in column 1 of row 0, and that each button still fires its command.